The banner administration controller is full of redundant casts. Every form lookup is wrapped in an explicit string cast before it goes to Convert.ToInt32, Convert.ToDateTime or String.IsNullOrEmpty, and the result of saving a new banner is cast to int. These casts add clutter to already long lines, make the parsing logic harder to read, and probably trigger redundant-cast warnings. I want them gone. How banner ids, page ids, start and end dates and the new banner id are read and handled must not change.

Both the edit action and the upload action read their input from the posted form collection. Each value goes through an explicit string cast before reaching Convert.ToInt32, Convert.ToDateTime or String.IsNullOrEmpty. This covers BannerId, PageId, DateStart and DateEnd. In other places the same collection is assigned directly to string variables with no cast at all, such as BannerTitle, dateStart_String and dateEnd_String. So the indexer already yields something that converts to string on its own, and the casts in the conversion calls look redundant. After a new banner is saved, the return value of banner_New.Save is cast to int before it is stored in BannerId. That looks like noise too, provided Save already returns int.

I want to remove the casts and change nothing else. I don't want to pull the values into local strings first. The edit action already does that for the dates, and repeating it everywhere would make the diff wider without making anything clearer. Swapping Convert for int.TryParse or DateTime.TryParse is also out. That would change which inputs throw and which become errors or defaults, and the comments beside this code describe the current throwing and culture-dependent parsing. That is a behavioural change and belongs in a separate task.

The part I have to check is overload resolution. Without the cast, the compiler picks an overload of Convert.ToInt32, Convert.ToDateTime and String.IsNullOrEmpty based on the indexer's actual return type. If that type is string, the same string overloads are chosen and the result is identical. If it is a wrapper type with an implicit conversion to string, C# should still prefer the string overload over the object overload. I want to confirm this against the real type of form rather than assume it. Landing on the object overload would change how null and empty values are handled.

The int cast on Save carries a similar risk. If Save is declared to return int, dropping the cast changes nothing. If it returns long, object or a nullable, the assignment to BannerId either fails to compile or loses meaning. I need to look at the Save signature in the ORM model before removing that cast. Nothing outside this controller should need to change. The cast removals stay within this one file.

Edge cases are the missing, empty and malformed inputs the comments already talk about. These include a missing BannerId, a non-numeric BannerId, and an unparseable date string. The upload action also defaults an empty DateStart to the current time and an empty DateEnd to 100 years ahead. Each of these must hit exactly the same code path as now. PageId also feeds straight into the Page lookup in both actions.

A test should post forms to both actions and compare the outcomes. The cases are a numeric BannerId, a missing BannerId, an empty one and a non-numeric one, plus present, empty and garbage date strings and a PageId. Outcomes to pin down are the parsed values, whether an exception is thrown, and the resulting view or JSON. For the upload path, the test should also confirm that BannerId ends up holding the id returned by Save, which the user log then records.